The Synology login helper is hard to read and maintain. The class is declared abstract even though it only holds static helpers and is never meant to be subclassed. Its local variables carry opaque names like n3, n6 and plaintexts that hide their roles in the RSA/AES payload. The class should say what it is and the names should say what they hold, with login behaviour unchanged.

SynologyLoginHelper is declared abstract, but it only exists to hold static helpers such as GenRandomKey, RsaEncryptHex, BuildUrlEncoded and EncryptOpenSSLStyle. Making it static states that intent and stops anyone from deriving from it. If any code subclasses it or uses it as a type, that would break, so I need to look for that. Within the payload builder, n3 is the 501-character random key. It gets RSA-encrypted to the server's public key and also serves as the AES passphrase, so "passphrase" fits. n6 is the base64 OpenSSL-style AES output, so it becomes aesCipherB64 to match rsaCipherB64. plaintexts holds one URL-encoded string, so the singular "plaintext" is accurate. I am also updating the comment that mentions n3.

All of this is renaming. The JSON keys "rsa" and "aes", the key length, the field set and the Regex.Unescape step stay exactly as they are. I am doing the same kind of cleanup elsewhere in the same pass: the misspelled initalResponse and logineResponse in Authenticate, and shortParams in the search extension. A round-trip test would be ideal: decrypt the RSA part with a test private key, then use that passphrase to decrypt the AES part back to the expected URL-encoded fields.